The Beidou performance grids name their metric columns with several spellings of the same metric. Impressions, clicks, unique visitors, frequency, cost and conversions each appear under different performance property names in different tabs. Default column lists then fail to line up with the columns the grid actually builds, and `FillGridViewCell` cannot reliably map a column name back to a metric. We want one consistent set of performance metric names across all tabs. Every default or saved column list should then resolve to real grid columns and show the right data.

This tab page builds its metric columns as `EditorGridViewTextBoxColumnBase` instances. Each column's `Name` comes from a `BeidouPerfProperty` member through `ToString()`, and the comment above the block says `FillGridViewCell` parses that name back. The names used here are upper-case or underscored spellings: `IMP`, `SRCHUV`, `SRSUR`, `CLICK`, `CLICKUV`, `CUSUR`, `COCUR`, `COST`, `DIRECT_TRANS`, `IN_DIRECT_TRANS`. Other tabs refer to the same metrics differently. The campaign tab's default list uses `Srchs`, `SrchUv`, `Clks`, `ClkUv`, `SrsUr`, `CuSur` and `Cost`. The site, interest, QT word, ad group and text creative tabs each have their own variants, such as `ImpressCount`, `Clikcs`, `Click_Ratio`, `Cpc`, `Consumption` and `Conversion`.

The root problem is that one enum carries many aliases for the same handful of metrics. A column built here as `IMP` has a different `Name` from the `Srchs` that a default list asks for. Any lookup by name, whether picking default visible columns or parsing a name in `FillGridViewCell`, then misses or lands on the wrong member. Each tab probably grew its own members independently, and nothing forced them to agree.

I'm settling on one canonical name per metric and using it everywhere. The names are `Srchs` for impressions, `Srchuv`, `Srsur`, `Clicks`, `Clickuv`, `Cusur`, `Cocur` and `Cost`, plus `DirectTrans` and `InDirectTrans` for conversions. `CTR`, `ACP` and `CPM` are already shared across tabs, so I keep them. One alternative is to add a mapping layer that translates aliases, but that keeps the duplication alive and makes `FillGridViewCell` more fragile. Another is to bend the other tabs toward this file's upper-case names. That would churn more call sites, since `Srchs`, `Clicks` and `Cost` are already the most common spellings elsewhere. Here I only need to switch each column's `Name` source to the canonical member. Header and tooltip text stay as they are.

Some columns in this block, `column6`, `column8` and `column10`, are probably built from `CTR`, `ACP` and `CPM` already, so they likely need no change. I'll confirm that rather than assume it. The other tabs' default lists also have to point only at canonical members. Where a tab used a metric that has no equivalent in the shared set, like `Quality`, `LocalLogScore` or `Avg_Rank`, I'll drop it from the defaults rather than keep a dangling alias. Where a close equivalent exists, I'll map it: `Cpc` and `Avg_Price` to `ACP`, `CtrForMaterial` and `Click_Ratio` to `CTR`, and `Conversion` and `Convert` to `DirectTrans`.

The enum itself probably needs pruning down to the canonical members, so that any leftover use of an old alias fails to compile. That compiler pass will find every remaining reference. Persisted column layouts are an edge case. If users' saved settings store old names like `IMP` or `ClkUv`, those names will no longer parse after the rename. Whoever loads saved layouts needs a look, so that unknown names get skipped or the layout falls back to defaults instead of throwing.

A test should build this grid and assert two things. First, every column `Name` round-trips through `Enum.Parse` to the intended `BeidouPerfProperty` member. Second, for each tab, every entry in the default column list matches a column that the grid actually creates. A further test should feed a saved layout containing an obsolete name and check that loading it does not fail.